The generated IL2CPP wrappers for void methods and constructors store the return value of il2cpp_runtime_invoke in locals that are never read, which adds unused-variable warnings and clutter. Stop capturing the unused result, keeping behaviour and exception handling unchanged.

In the MatchPreferencesDataHandler constructor wrapper, the call to il2cpp_runtime_invoke is assigned to a local intPtr that nothing reads. The existing comment already says that a void constructor's result carries nothing and that only the exception pointer matters. The same pattern shows up across many wrappers: OnReset add and remove, OnDestroy, the Reset overrides on the events, the Serialize overrides and several constructors. Each assigns to a throwaway local such as intPtr, intPtr2, intPtr3 or val. The dead locals trigger compiler warnings and make the code look as if the result is used.

The fix is to call il2cpp_runtime_invoke as a plain statement. I could instead discard the result with an underscore, but a bare call is simpler and reads the same way in every file. The exception out-parameter and the RaiseExceptionIfNecessary call right after it must stay exactly where they are, because a native exception is reported only through that pointer. Nothing else changes. A test should confirm that a native exception from these calls still surfaces as a managed one.